The title-screen tests wait a fixed time before sending input. They sleep half a second before each menu choice and a full second after entering the beastiary, because a window or state ignores input while it fades in. On a slow machine these guesses can be too short, and the tests fail at random. On a fast one they only waste time. The tests should instead wait until the window or state is actually ready for input. The readiness checks the run tests already use should be shared, so both test classes wait the same way.

Right now `Choose(int steps)` in the title tests starts with `Thread.Sleep(500)` on the grounds that a window takes no input while it fades in. Only then does it press Down `steps` times and press Z. The beastiary test also has its own `IsState` helper, which pulls `stateManager` off `game.Beast` by reflection. After the first preview shows, it sleeps another second so the state's fade-in can finish before Right and Left are pressed. Both sleeps are guesses about animation timing. Whether they work depends on how fast the machine is.

The run tests already solve the same problem properly. They have a `Settle(state)`, which waits until the state is current and `transitionManager.isInTransit()` is false. They have a `WindowReady(name)`, which waits until the current window has that name and its `alpha` is at least 1. They also have their own `States` property. These belong on `RunningGame`, so I'm moving `States`, `Settle` and `WindowReady` there, changing the run tests to call `game.`-prefixed versions, and reusing them from the title tests. Copying the helpers into the title tests would be the obvious alternative, but then two copies would drift apart.

In the title tests, `Choose` takes a window name, calls `game.WindowReady(window)`, and hands the key presses to a new `Pick(steps)`. Passing the window name matters. The wallpaper test first picks on "title" and then picks on "wallpaper". Waiting on the wrong name would either hang or fire too early. The aspect test chooses twice on "title", and the second choose comes after the back buffer changes. Waiting for alpha to reach 1 again there is harmless if the window simply stays at 1. I'll have to confirm that changing the aspect doesn't re-fade the window in a way that breaks this, but `WindowReady` waits up to the timeout anyway. In the beastiary test, `game.Settle(STATE_BEASTIARY)` replaces both the `IsState` wait and the one-second sleep, because settling means the transition is over, and that is exactly when the state starts taking input. The final check becomes `game.States.isState(STATE_TITLE)`, and the upload test reads `game.States.getState()`.

The exit test is the awkward case. It launches a separate program and drives it with xdotool, so `game` there is not the process being driven. `WindowReady` can't look into that process's window alpha. For that test I keep a sleep, raised to 1500 ms with a comment that its title window has to fade in. It then calls `Pick(EXIT)` directly rather than `Choose`, since `Choose` would wait on the in-process game's window and not on the program under test. Taking `Pick` out as a separate method is mainly for this one caller.

There's also an edge case in the rotation test. Its second `Choose("title", SCREEN_270_PAD - SCREEN_90)` runs after the screen has rotated. If the title window stays current with full alpha, the wait returns at once, and that is fine, because the first choice has already been taken.

To verify, every title test should pass without the fixed delays. In particular, the beastiary Right and Left presses must register on the first try, which shows that `Settle` really waits out the fade. The run tests should behave the same as before, because the logic is only moved to `RunningGame` and not changed.